The DXF export code that draws the HSA block and the cube edges (the X2Wand corners) still goes through the older ParallelewandX / ParallelewandY1 projection calls. The rest of the drawing and export code, such as the Isi20 and Simplex box export, already uses the shared X/Y projection helpers. I'd like this code switched over to those same helpers so that every view projects points the same way and there is one place to maintain. The exported DXF geometry for these blocks must stay exactly as it is today.

Right now this file projects each 3D corner in two places. The HSA block walks twelve edges through the temp1/temp2 index tables into X1Wand/Y1Wand/Z1Wand. The cube section draws, for each i, the four horizontal edges, the edges 0-2 and 1-3 on the negative face, and the edges 4-6 and 5-7 on the positive face from X2Wand/Y2Wand/Z2Wand. Every endpoint goes through ParallelewandX for the horizontal value and ParallelewandY1 for the vertical one. Both take the point, then scale, x0, y0 and aktProjekt. The results go to DxfDatei, with the y values negated at the call site.

The other drawing code already uses ProjiziereX/ProjiziereY with the same argument shape: three coordinates, then scale, x0, y0, aktProjekt. This file is the odd one out. Two parallel projection paths invite drift. If the view rotation or scaling is ever adjusted in one, the DXF blocks here would quietly disagree with the rest of the drawing. So I want this file to use the shared pair.

The simplest route is a straight call-site swap, because the parameter lists line up one to one. I am not going to wrap the old names or add an adapter. That would keep the duplication alive, which is the thing I'm trying to remove. I also leave the loop structure, the index arithmetic (2 * j + i * 8, j + i * 8 + 2) and the DxfDatei calls untouched. That way the only behavioural question is whether the two projections agree.

That question deserves care before I trust it. First, argument order: the Isi20 code passes (x, boxZ, y), so the shared helper's second and third slots may mean something different from what ParallelewandX assumed for (X, Y, Z). I need to confirm that ProjiziereX/ProjiziereY treat the three coordinates the same way ParallelewandX/ParallelewandY1 did. If they don't, the walls come out rotated. Second, return type: in the box code ProjiziereX returns int. If the old helpers returned double, then v11.ToString() would now print integers, and the DXF coordinates would lose their fractional part. I have to check the declared types of v11/v21/v12/v22 and decide whether that rounding is acceptable. Third, the negation of v21/v22 stays at the call site. The comment near the HSA loop says ParallelewandY1 itself leaves the sign alone, so I must make sure ProjiziereY doesn't already flip y. Otherwise the flip would be applied twice.

That same comment names ParallelewandY1, so it needs rewording to refer to the helper actually in use. I also have to decide what happens to ParallelewandX/ParallelewandY1 themselves. If nothing else still calls them, they can probably go. I should search the project before removing anything.

For a test, I'd export a fixed project to DXF before and after the swap and compare the HSA block and the cube edge records. The values should be identical, apart from any deliberate, understood rounding change. The sign of the y values in particular must match. It's worth covering more than one i, so the i * 8 offsets into X2Wand are exercised, and both the negative-face and positive-face edge loops.